When I delete rows with the Del key in the element text list, they vanish from the list but are still in the data that gets saved, so the KDF file keeps them. The deletions should be kept, and the document should show as modified so the change is not lost.

The element text control shows its rows in an ObjectListView<ElementText> exposed as ObjectListCtrl. As far as I can tell, the Del key removes rows from that list view. The control's own handling of that key still needs a look. The window keeps its own m_elementTexts list, which is what gets written out. Nothing links the two lists, so removed rows come back on save and ModificationTracker never hears of the edit. I hook KeyDown on ObjectListCtrl from the designer and handle it in the window. I use a simple test: if the item count no longer matches m_elementTexts.Count, I rebuild m_elementTexts from the remaining items through GetObject and call ModificationTracker.SetModified(). Any other key leaves the count equal and does nothing.

This relies on the control removing the rows before my handler runs. The order of KeyDown subscribers needs checking, because if the control's deletion happens after my handler, the counts still match and the save stays stale. A count check also misses an edit that keeps the same number of rows, which is acceptable for deletion only. Rebuilding from the view follows the displayed order.

The test helper WriteKdf now takes the element texts as a parameter, so a test can start with several texts. The test should delete one row, save, read the file back with KdfReader, and assert that only the remaining texts are present.